When Outlook starts, the add-in should only switch on send-time encryption and mailbox monitoring if the user holds a valid licence. Without one, the user should see the licence message as a warning and mail should go out as typed. Monitoring that was started must also be stopped cleanly when Outlook shuts down.

Today `ThisAddIn_Shutdown` is empty. I need a startup routine that does the housekeeping first. It clears protocol entries older than 30 days, sets `Zustaendigkeit.MeineAdresse` and writes the start overview. These steps run whether or not a licence exists, so the log always records user, GnuPG, keys, rules and licence state. The address has to be known before `Lizenz.Pruefen` is called, because that call takes it. If `Lizenz.Aktiv` is false, I show `Lizenz.Meldung` in a warning MessageBox and return before subscribing `Application_ItemSend` or creating the monitor. I prefer an early return to wrapping each feature in its own check, because it keeps one clear gate.

The monitor becomes an internal `Ueberwachung` property with a private setter. It stays null when unlicensed, so shutdown has to null-check it before calling `Beenden`. A test should drive a rejected key through the dialogs. It should then assert that `Ueberwachung` is null, that `MeineAdresse` is still set, that a mail the rules would encrypt leaves in plain text, and that the protocol still contains the overview and the rejection.